The shared Common classes still carry the old Obdelix prefix, while the rest of the add-in code is moving to Adx-prefixed names and the ObroVik.AddIns.XL namespace, so names across the library no longer line up. The thread-info check class should follow the Adx naming without breaking existing references. Callers also need a named default dialogue mode for a session's first workbook activation, meaning the start-of-Excel schedule.

Today the class is ObdelixThreadInfoCheck. It is marked ComVisible(false), its constructor takes only an isCollection flag, and its DialogueMode enum has StartExcel, SuccessfulRun and StartAddins. The sibling ObdelixThreadInfo class and the controls namespace are being renamed to AdxThreadInfo and AdxControls, and the Excel utilities move into ObroVik.AddIns.XL, which this file already imports. I rename the class and its constructor to AdxThreadInfoCheck. At the top of the file I add using aliases that map the old ObdelixThreadInfo, ObdelixThreadInfoProperties and ObdelixThreadInfoCheck names to the new types. That way the method bodies keep compiling without touching every reference, which is the same approach the thread-info and form files take. The remaining call sites in unshown files still need a look.

For the dialogue mode I add Default as an alias of StartExcel, not a separate value, because the first activation should behave exactly like a start of Excel. One edge case: a switch that lists both StartExcel and Default will not compile because of duplicate case labels, and Enum.ToString may report either name. A test should check that Default equals StartExcel and that the solution builds against both the old and the new class names.